In FlyNumberControl.Create, the spawned instance sits in a local called `i`, a name usually used for a loop counter, so the spawn code reads poorly. The variable should have a descriptive name, with behaviour unchanged, as part of a wider cleanup of throwaway local names across the game scripts.

Right now `Create` loads the "FlyNumber" resource under `pParent` with `CCLoad.LoadResource<FlyNumberControl>` and stores the result in `i`. It then sets a random local position with both axes in the range -5 to 5, and calls `Init(pText, pIsAdd)`. The name `i` hints at an index and says nothing about what the variable holds. I'm renaming it to `flyNumber`. I could inline it as I'm doing for `SceneGoldPlayControl.Create`, but here the instance is used twice and the method returns void, so a local is still needed. Only its name should change.

This is a pure rename of a method-local variable. Nothing outside the method can see it, and the load call, the random offset, the `Init` arguments and the return type all stay the same. No callers need updating. A compile check is probably enough. If I add a test, it should only confirm that a created FlyNumber still lands under `pParent` within that offset range.